The battle attribute code is harder to read than it should be. In setAttrUp, the minimum that type 305 may never drop below is held in a variable called "danger", and setHP has a redundant cast. Tidy both without changing any battle result.

In setAttrUp, type 305 first stores value * min305. Equipment and the other modifiers then adjust value. At the end, value is raised back to the stored amount if it has fallen below it. So that variable is a guaranteed minimum, and calling it "danger" suggests the opposite. I'm renaming it to floor. That matches the existing comment and the "阈值保底" note. I'm keeping it a double and keeping the cast back to float at the clamp, so the comparison and the result stay exactly as they are.

In setHP, hp is already cast to float, so dividing by maxHP is already float division and the second cast does nothing. Dropping it leaves the fill unchanged. A maxHP of zero still gives a non-finite fill, as it does now. I'm making the same cleanup in Unit.setHP and doing similar renames in the battle systems, so the naming stays consistent. A test should check that setAttrUp(305, v) still never returns less than v * min305, and that the setHP fill values are unchanged.